The impact types are named after the effect (bullet, burned) instead of the weapon that causes them, which makes the code that picks an impact hard to read and to match against weapons. I want them named by weapon, with the same in-game behaviour.

In CSupraInterfaz, when there is a sub-interface, the code builds a CImpacto. If developer code 13 is off it uses the bullet type, and if it is on it uses the burned type. It then wraps the impact in a TMsgImpacto aimed at the creature returned by GetBicho. The behaviour is fine. The problem is that the CImpacto.TTipoImpacto members describe the result, not the source, while elsewhere impacts are presumably chosen by weapon. So I am renaming the members to PISTOLA and LANZALLAMAS, and this call site has to follow. I am not adding aliases, because two names for one value would only spread the confusion.

Every other use of the old members has to be updated in the same change, or the project will not build. I also need to check whether anything depends on the underlying numeric values, such as lookup tables, switch ordering or saved data. If so, each renamed member has to keep its value, and a pure rename does that. A test should confirm that toggling code 13 still sends a pistol impact when it is off and a flamethrower impact when it is on, with the same damage effects as before.